Two tests start the game host as a child process with the same block of process-launching code copied into each. One of them strips carriage returns from the output and the other does not. A third test that drives the host would need to copy the block again. I want launching the host and collecting its exit code and output to live in one place, and to give the same result on every platform.

Today TheBackKeyOnTheMapAsksAndTheExitDialogQuits sets up a ProcessStartInfo for "dotnet" with Defense.Host.dll, redirects stdin and stdout, and sets DEFENSE_DATA to DataPath. It then writes the input lines, closes stdin, reads stdout to the end and waits for the process to exit. TheHostRunsThePlayersLinesAndEndsAtStop repeats all of that, then does its own Replace("\r", "") before matching a multi-line string. I will move the launch into a protected helper on the shared test base class, next to DataPath, that takes the input and returns the exit code and output as a tuple. Normalising CR there means every caller can compare "\n" text directly, and the second test drops its own Replace.

In this file, the System.Diagnostics and System.IO usings then go unused. The test keeps the same asserts: exit code 0, "== scene MainMenu ==" in the output, and no "[help-]" in it. The last one shows that the confirm button really ends the run before help is read. The helper has to dispose the process. It should read stdout fully before waiting, so the child cannot block on a full pipe.